The nested condition classes in this file (the between, comparison, in and like conditions and the complex-condition accessor) no longer match the shared condition and container base they are built on. The other condition files (join-on, select-where, delete) have already been moved to that base's current members, but this file still uses the older wrappers and exception helpers, so it does not build. It should be brought in line so that it builds again, puts each operand in the right place in the generated SQL, and reports errors the same way as its sibling condition files do.

Right now every setter here, SetLeftOperand, SetMinValue, SetMaxValue and SetRightOperand, reads and writes its state through wrapper names: LeftOperandCache, LeftComponentCache, MinComponentCache, RightComponentCache, and the others. AddComponent then places operands by calling AddComponentCore, AddMinComponent, AddMaxComponent or AddRightComponent. The complex-condition accessor casts ComplexConditionCache. The column-removal handler walks ComponentTable.Keys, matches on Column.OriginalName and calls ResetSqlOwned. Errors go through ExceptionHelper.Argument. The sibling files now use the plain fields and placement calls instead: leftComponent, minComponent, InsertFirst, InsertAfter(betweenComponent, …) and InsertAfter(andComponent, …), plus complexCondition and this.Changed = true. So this file is the one still using the old surface, and that surface probably no longer exists.

I am going to follow the siblings' pattern rather than keep thin wrappers around. Keeping aliases would leave two names for the same state in every condition class. It would also hide the one thing that matters for correct SQL, which is where each operand lands. With explicit placement the order is clear from the code. The left operand goes first. For between, min goes after the BETWEEN token and max goes after the AND token. For comparison and like, the right operand goes after operatorComponent. The field names differ per class, and I have to match each one. Between and like use leftComponent. Comparison uses leftOperandComponent and rightOperandComponent. The operand values are leftOperand, rightOperand, minValue, maxValue, leftValue or rightValue depending on the class. Mixing these up would compile in some places and silently misbehave in others.

Some of this is behaviour, not just renaming. The removal handler has to match on col.Name, so OldItems now has to hold column names, and the comment should say so. When at least one condition is removed, the handler marks the condition Changed instead of resetting ownership. It still does nothing when nothing matched, so an unrelated removal leaves the current SQL alone. Registration with the SQL container passes sqlColumnName instead of Region. InCondition should accept any SqlContainer where it used to require InCondition.OperandCollection. The type list in its rejection message has to name SqlContainer too, so the message stays accurate.

Error reporting moves to the flat ExceptionHelper methods. When a condition already holds all its operands (three for between, two for comparison and like, one for in), another operand now raises ThrowComponentExists. A failed grouped-column lookup raises ThrowColumnNotFound with only the column name. ThrowInvalidComponentType keeps the same accepted-type lists, except for the in-condition change above. Null checks still run before any state changes. Assigning the same reference again is still a no-op, and the old component is still removed before the new one is created.

The edge cases are in the re-add branches. A component that is already sited in this container must not be inserted twice. A component sited in some other container must be re-attached at its proper position, not at the end. Insert calls that depend on betweenComponent, andComponent or operatorComponent assume those token components already exist when an operand arrives. I should check how the constructors order their setup.

Tests should pin down the generated order. A between condition should read left, BETWEEN, min, AND, max even when its operands are set in a different order or re-added. Comparison and like should produce left, operator, right. Adding one operand too many should throw the component-exists error. Removing a table's column should drop the conditions that use it by name, mark the condition changed, and leave unrelated conditions alone. An in-condition should accept a SqlContainer. Passing an unsupported type should produce an error that lists the accepted types.